The On hook classes for ReLogic's XnbReader and its nested InternalContentManager are declared in two separate files. Both declare the same non-partial static classes, so the hook assembly does not build. The orig_/hook_ delegate pairs should be declared in one place only, and the events file should hold only the events. The public surface must stay as modders use it: the same event names and the same delegate names (hook_ctor, hook_SetStream, hook_OpenStream, hook_Dispose_bool, hook_Dispose and their orig_ counterparts), at the same nesting level, so existing hooks keep compiling and attaching to the same members.

Today this file declares `public static class XnbReader` with a nested `public static class InternalContentManager` in the On.ReLogic.Content.Readers namespace. Inside both classes it declares every orig_/hook_ delegate pair, marked `[EditorBrowsable(EditorBrowsableState.Never)]`, next to the event that uses it. Each event's add and remove accessors look up the target constructor or method by reflection and forward to HookEndpointManager.Add or Remove. A second file declares the same two classes in the same namespace, and its summary says it holds the delegate pairs for this reader. Two non-partial declarations of one type cannot coexist, so this is a duplicate type definition.

I want the delegates to live in that second file and the events to stay here. The lightest fix is to mark the outer and the nested class `partial` in both files and drop the delegate declarations from this one. Merging everything back into a single file would also compile. But the other file already exists for the delegates, and it is probably meant to keep the types apart from the event plumbing. Keeping the delegates here and deleting the other file would undo that split. Because the classes stay `public static`, making them partial changes nothing a caller can see.

The nesting needs care. `hook_ctor` and `orig_ctor` exist at two levels with different signatures. The outer pair takes the XnbReader instance and `services`. The nested pair takes the InternalContentManager instance and `serviceProvider`. Inside InternalContentManager, the unqualified `hook_ctor` in the event and in `HookEndpointManager.Add<hook_ctor>` has to resolve to the nested delegate. So the other file must keep each pair inside the matching class level. If the nested pair ended up only at the outer level, the nested event would still compile, because it would bind to the outer delegate, but it would then be hooking the nested constructor with the wrong signature. I need to check that the other file declares all six pairs, with matching signatures, at the right levels. That covers ctor, SetStream and OpenStream for the nested class, and ctor, Dispose_bool and Dispose for the outer one. OpenStream must still return Stream.

The delegates name `Stream`, `IServiceProvider` and `EditorBrowsable` without qualification, so the other file needs the matching using directives, and that still needs a look. In this file, the System.ComponentModel import may become unused once the attributes leave it. Stream and IServiceProvider probably still appear in the event bodies, but only through `global::` typeof expressions, so those usings may be unused too. That is harmless, but worth tidying. Every other declaration of these classes, if any exist among the other changed files, also needs `partial` on both the outer and the nested class, or the duplicate-type error just moves.

The events themselves stay as they are. The reflection lookups are unchanged: constructors by a single IServiceProvider, SetStream by Stream, Dispose by Boolean, and Dispose through its own event. This file's doc comments stay too, including the note that the outer ctor event targets XnbReader's constructor rather than the nested one, and the one explaining that `disposing` reaches the original only through orig.

A test should first show that the hook assembly builds. Beyond that, it should check by reflection that each orig_/hook_ type exists exactly once, under the right declaring type, with the expected parameter list and return type, and still carries EditorBrowsable Never. It should also attach a handler through XnbReader's ctor event and through InternalContentManager's ctor event, and confirm that each one runs only when its own constructor runs. Last, it should confirm that hooking Dispose_bool and Dispose hits the bool overload and the parameterless overload respectively.